Validation of the CPV control passes when a main code box holds text that the row never accepted, such as a partial or unknown code typed in and left there. Such a row should be reported as an error, just like an empty main code box.

Today ValidateData loops over mcpvLabels and only flags a row when its TextBox is empty. If a user types something unknown into a main code box, for example a truncated "0913", the box is not empty, so validation passes. The value the row actually keeps, mcpvValues[i], may still be an older valid code or may be nothing. So what the user sees and what GetData produces differ, and no error is raised.

I'll widen the row check so the row also fails when the box text does not equal mcpvValues[i], reusing the same errCtrlCPVNoCode message and the "mcpv" plus index error provider. Comparing against the stored value looks simpler than re-validating the code format, and it catches anything the row rejected. I still need to confirm that mcpvValues is indexed in step with i. A test should replace a valid main code's text with "0913" and assert that ValidateData returns false.